Adding a clearance (sale) item to the bag from its product page does not bring up the added-to-bag popup, while regular items do. The popup should show the added item's price and chosen size for clearance items too, so shoppers get the same confirmation either way. UI tests should cover adding to the bag for both a regular item and a sale item.

When the bag changes, the product page works out the number to hand to the popover. For normal items it takes the active colour's RawItemNumber, and for clearance items it takes ClearanceItemInfoItem.ItemNumber unchanged. The nearby comment already warns that if a number is missing, nothing is shown and the spinner and disabled buttons stay. The bag line probably holds item codes without dashes, while the clearance number probably keeps them, so the lookup misses and the popup never appears. I will strip the dashes with RemoveDashesInItemCode on the clearance path only, and note in the comment that both numbers come without dashes. Normalising this one value at the point where it is picked is narrower than changing how the bag lines are matched. One open point: if ItemNumber itself can be null, the extension is called on null, so I need to check how RemoveDashesInItemCode handles that.

For tests, I will add a helper for the open product page. It taps selectSizeButton, waits for a dialog, picks the given row, confirms with OK and taps addToBagButton. It then reads overlay_price and overlay_text_size and waits for the popup to close itself, so the Back steps that follow are not blocked. The duvet test should expect "£40.00" and "Size: Double", and the sale item test "£26.00" and "Size: M". The sale case is the one that pins down the fix.